The level-up menu marks a newly unlocked deck slot through GameCardManager.NewCardNotif.NewSlot, but CardManager has no such flag, so granting a deck slot cannot raise the new-card notification. The card-priority check also uses a Standard quality name that no longer matches the Common/Rare/Epic qualities the shop uses.

Today CardManager exposes nNewCardNotif, whose bits are one per tier, but nothing defines the other bits callers want to set. LevelUpMenu already wants to OR in a "new slot" bit when a DeckSlot reward with nIndex 0 is granted, so CardManager needs to own that bit. I'll put a nested static NewCardNotif class on CardManager holding NewSlot, so callers write CardManager.NewCardNotif.NewSlot. I'm making it a const int rather than an enum because nNewCardNotif is an int and the tier bits are combined with it directly. I'm choosing 1 << 30 so it stays well clear of the low per-tier bits and below the sign bit, which avoids any overlap with tier indices.

Separately, the upgrade-priority lookup compares eQuality against CardAsset.Quality.Standard. The shop code refers to Common, Rare and Epic, so I'm switching both that check and its comment to Common. Whether Standard still exists in CardAsset.Quality needs a look. A test should show two things. First, granting a deck slot sets the NewSlot bit without touching any tier bit. Second, an upgradable unlocked Common card in tier 0 is returned immediately.